Two test suites each carry their own code for running a stage's match forward to a later round, and they do it differently. One knocks a fighter down in small hits, the other in a single blow. I want one shared, dependable way for tests to reach a given round, so each test doesn't repeat or drift from the others.

Right now the Sinestro flown-round test loops over "Opponent" then "Player". It calls DoHarm with 20 until CharacterStats.alive is false, stepping the host by 8 each time. Then it waits for roundNumber to advance with the CountdownPhase running, and only for round 2 does it also wait for CombatPhase.inProgress. PartsTests.Fight does a one-shot DoHarm of 100 and waits on roundNumber together with CombatPhase.inProgress. It never waits for combat to be in progress before the first blow. The two loops differ in timeouts, in how they harm, and in what they wait for, so a fix to one never reaches the other.

I'll put one helper in the Run class. It takes the target round and, for each round from 2 up, first waits for CombatPhase.inProgress. That way a blow never lands while the countdown is still running. Then it harms the opponent for round 2 and the player after that, and waits only for roundNumber to reach the next round. I'm leaving the "fight is live again" wait to the callers. PartsTests.Fight adds it after calling the helper. The Sinestro test checks its trail right after, probably before combat resumes.

A round of 1 should do nothing. Tests should confirm that round 3 is reached, with one win and one loss along the way.